Saving a Postleitzahl/Ort record fails whenever the state picked in the Staat combo is not an Infragistics ValueListItem. The SQL then never runs, in both the update path and the insert path. The state code should be written from whatever item is selected, so that records can be saved reliably no matter how the combo is filled.

In both places that fill the "staat" parameter (the update near the SET/WHERE comment and the later insert), the code casts uComboEditorStaat.SelectedItem to Infragistics.Win.ValueListItem and then calls ToString on it. The cast adds nothing, because ToString is virtual and would be dispatched the same way without it. It only constrains things: if the combo holds items of any other type, the explicit cast throws InvalidCastException before the command executes. I'll drop the cast and call ToString directly on SelectedItem. I won't add an "as" cast with a fallback, because that would add branching for no gain. For real ValueListItems the resulting string stays exactly the same.

One edge case remains. A null SelectedItem still throws the same NullReferenceException as before, since a null passes the cast unchanged, so whether a state is always selected before saving probably still needs a check. The Char size of 4 and the order of the parameters stay the same. A test should save both a new and an existing record with the combo bound to ValueListItems and to plain items, and assert that the stored staat value matches the selected item's text.